Two failures on the send form and at start-up need fixing. When the serial device hangs up partway through a query, the query does not end cleanly. The user should see the normal "超时无应答" message and be able to press Send again. Separately, the language pack breaks if someone edits Language.xls so that an ID is typed as text, or adds a row with no text type. One odd row should not stop the whole pack. The English title "FangDao Anti-theft" should still load. Tests should cover both cases.

Today the send path writes the frame and logs it before it enters the try block. The only thing that try catches is TimeoutException. Inside it, the loop casts every serial.ReadByte() to a byte and keeps going until a 0x0D arrives or one second passes. If the peer closes the port, the write or read probably throws IOException or InvalidOperationException, which escapes the handler. A -1 from ReadByte would also be stored as a byte rather than ending the read. The language loader has a similar weakness. It reads the ID through NumericCellValue, which probably throws on a text cell. It also reads the type through row.GetCell(1).StringCellValue, which throws on a missing cell.

For the port, I will move the write and the log entry inside the try. The loop will stop when ReadByte returns -1. The handler will also accept IOException and InvalidOperationException, so the query falls through to the existing no-answer handling. I filter by exception type instead of catching everything, so unrelated bugs still surface. For the loader, the ID will come from the cell's text. The type will come from the cell's string form, so an empty or numeric cell becomes a plain string instead of an exception.

For the hang-up test I use socat to create a pty linked at /tmp/ttyHangUp. Its far end reads one byte and exits. I poll up to 50 times at 100 ms for the link to appear, then send GetVersionInfo. The test checks that lblMsg shows "超时无应答" and that btnSend is enabled again.

For the language test I load the shipped Language.xls with NPOI. I turn the first data row's ID into the text "1", then add row 200 with only an ID and row 201 with a numeric type. After opening the form in English, I assert that the form title and LanguagePack.GetLanguageText(1) are both "FangDao Anti-theft". The file's original bytes go back in a finally block, so other tests never see the edited file.